Achievements get the wrong state when talking to Google Play. If the service refuses an unlock, for example while offline, the achievement is still marked as unclaimed. Incremental achievements never seem to reach completion locally because their progress isn't counted. Refused unlocks should stay locked, and increments should advance progress until the achievement is complete.

In AchievementsManager, `_googleHandler.UnlockAchievement` receives `OnAchievementUnlockDone` as both its success and its failure callback. `IncrementAchievement` is set up the same way with `OnAchievementIncrementDone`. So a refusal runs exactly like a success: an unlock the service rejects still moves the achievement to `Unclaimed`. On the increment side, the handler compares `data.CompletedSteps` with `data.NumberOfSteps`, but nothing there adds the steps just sent. An incremental achievement therefore never reaches the threshold through this path.

I'll pass null as the failure callback so a refusal leaves the state alone. Whether the handler accepts a null callback still needs a look. The step count has to reach the done callback, so I'll keep `numSteps` in a field next to `_onAchievementDone`. Before the equality check, I'll add it to `CompletedSteps`, capped at `NumberOfSteps` with `Math.Min` so an overshoot still counts as complete. I also need to check that `System` is imported so `Math` resolves. The test should show that an incremental trigger (SuitUp1) ends up Unclaimed, and that an unlock whose metadata the service lacks (Spiked) stays Locked. The unclaimed count should rise accordingly.